The CSV-reading routine that turns commas inside quoted fields into '|' is hard to follow. It tracks the two quote positions with the variables oneA and twoA. The names say nothing, and the order is backwards: twoA holds the opening quote and oneA holds the closing one. Anyone touching the quote-pairing loop has to work this out first. The variables should have names that say which quote each one marks, so the pairing logic reads correctly at a glance. Parsing behaviour must not change at all.

In the loop over the lines from reader.ReadLine(), twoA is set to strLine.IndexOf('"'), the first quote. oneA starts at strLine.Length - 1. If there is room after twoA, oneA becomes the next quote after twoA. When oneA - twoA > 0, the substring from twoA to oneA is the quoted pair. Its commas become '|' and its quotes are dropped. So twoA is the start quote and oneA is the end quote. The names not only carry no meaning, they suggest the opposite order. That makes it easy to misread the Substring length calculation or the condition for an unpaired quote.

I'm renaming them to iQuoteStart and iQuoteEnd. Both are reset to 0 at the top of each line and used throughout the pairing block. I keep the int prefix style, since it reads as an index next to the existing strLine and strTemp names. A wider rewrite of the loop would also be possible, for example a proper CSV field parser. I don't do that, because this work is meant to clarify, not change behaviour. That includes the quirks around an unmatched quote, which the comment says stays in the data.

This is a pure rename inside a single method, so nothing outside it should reference these locals. All uses must be covered so the code compiles: the declarations, the per-line reset, both IndexOf calls, the Length - 1 assignment, both comparisons and the Substring arguments. A test should check that parsed output stays the same for lines with no quotes, one quoted field containing commas, several quoted fields, and a trailing unmatched quote.